Control points exported to CSV from one library cannot be imported into a different library. The export omits the file version, and the import reads the wrong file and parses the version badly. Exporting from one collection and importing into another should bring the points across intact.

The import routine opens `this.FileFullPath` instead of the `filePath` it is given. So importing into a second collection reads that collection's own backing file, not the CSV. The version parse is also wrong: it calls `int.Parse(matcher.Value)`, which is the whole matched header text and not just the digits, so any match would throw. On the export side, `ExportCsvFile` writes the header as the file ID plus ",File Version:" with no number. The `ver` group pattern accepts zero digits, so that empty group could never parse to a usable version.

I'll make the import read from `filePath`, parse `matcher.Groups["ver"].Value`, and have the export append `version`. I'll update the comment to match. A test should export a point named "K1" with Xyh.x = 100.0 from a collection created on a.Pt, import it into one created on b.Pt, and assert that the import returns true and the name and x value survive.